The heat exchanger input checks in HexForm pass the kind of bound to CheckParameterMagnitude as loose named values: greaterthanValue, greaterthanOrequalToValue and lessthanOrequalToValue. The comparison kinds should be named in one typed, qualified way, so the form reads clearly and the compiler catches a wrong kind. The rules must not change. Loss factor still accepts zero. Heat transfer coefficient, specific heat, surface area, flow rate, both design factors and base area/diameter still reject zero. Thermal fields and base area are still checked only when enabled. The comments that explain the zero rule should use the same names as the calls.

Every magnitude check in this validation routine calls CheckParameterMagnitude with a field, a label, a lower bound, a lower-bound kind, an upper bound, an upper-bound kind, the error_found flag and False. The kinds are passed as bare identifiers. Loss Factor uses greaterthanOrequalToValue, so zero passes. The heat transfer coefficient, specific heat, heat transfer area, flow rate, the two design factors and the user base area use greaterthanValue, so zero fails. The upper side always uses lessthanOrequalToValue with an upper bound of 0. I don't want to change what that combination means here, so it stays exactly as it is.

The trouble is that these kinds are untyped names, and the file may be built with Option Strict Off, as its sibling files are. That means a swapped or mistyped kind, or a plain number, would probably compile without complaint. The comparison kinds are being gathered into magnitudeValueTypeEnum, and CheckParameterMagnitude should take that enum. So each call here should name magnitudeValueTypeEnum.magnitudeGreaterThan, magnitudeGreaterThanOrEqualTo or magnitudeEqualOrLessThan, fully qualified, so the intent is visible where it is used. I still need to confirm that the enum's members map one to one onto the old values, and that CheckParameterMagnitude's signature now expects the enum.

One option is to keep the old names as aliases of the enum members, which would leave this form untouched. I'd rather not. Two vocabularies for the same idea is what made the calls hard to read in the first place, and the comment above the heat transfer check explicitly contrasts the two lower-bound kinds by name. If it kept the old names, it would describe identifiers the code no longer uses. I'll rewrite that comment to name magnitudeGreaterThan and magnitudeGreaterThanOrEqualTo, and keep its point that loss factor allows zero while the thermal fields don't.

The mapping needs care, because the whole value of this is zero behaviour change. greaterthanOrequalToValue becomes magnitudeGreaterThanOrEqualTo, and only Loss Factor uses it. greaterthanValue becomes magnitudeGreaterThan for the seven strict fields. lessthanOrequalToValue becomes magnitudeEqualOrLessThan everywhere. The Enabled guards around the thermal fields and TXT_UserBaseArea stay, as do the select on discharge type for the controlled outlet temperature and the unconditional design factor checks. The pressure and temperature checks use their own helpers and aren't affected. Both design factor checks keep the same "Design Factor" label.

Outside this form, other validation code probably passes the same old constants. Those call sites need the same conversion before the old names can go, and I should search the project for any remaining uses. If CheckParameterMagnitude branches on the kind, its Select cases must use the enum members, so that no kind falls through to a default that skips the check.

A test should pin down the boundaries rather than the names. A loss factor of 0 must leave error_found unset. A heat transfer coefficient, specific heat, surface area, flow rate, either design factor or base area of 0 must set it, and so must a negative value for each. Positive values must pass. A disabled thermal field or base area holding an invalid value must not raise an error. Running these before and after the rename should give identical results.